Creating flex ducts or flex pipes from lists of start and finish points does not follow those points. With one or more pairs, every element comes out as an identical copy along the same shared path, and the start/finish values are ignored. Each pair should give one element running between its own start and finish through the shared points, for both flex ducts and flex pipes.

In the method's switch, case 4 (flex duct) and case 5 (flex pipe) each branch on StartPoints.Count.Equals(0). The per-pair branch, which zips start and finish points, runs only when StartPoints is empty. Zip over an empty list yields nothing, so that branch can never create anything. Any real input lands in the else branch. That branch builds each element from the shared points alone and uses the pairs only as a counter, so N pairs give N duplicates. The cause is simply an inverted condition. The existing comments even describe the dead and duplicating behaviour.

I'll negate the test in both cases rather than swap the two branch bodies. The effect is the same, and the branch bodies stay where they are. I'll replace the stale comments with one line saying each pair makes one element through the shared points. Empty StartPoints now goes to the shared-points branch, and I still need to check what that does with an empty list; probably it creates nothing, as before. A test should pass two pairs for each kind and check that two elements come out whose end connectors match their own start and finish points, not two copies of one path.